When a list of protocol definitions is requested for specific data types, the data-type filter sticks to the client instance. Every later list call on that instance is still filtered by those types, which gives wrong results. After a filtered call, the instance should return to whatever filter it had before.

Both GetAllForDataType overloads write the requested types into the shared _queryDto.ProtocolDataTypes and then delegate to base.GetAllAsync. Nothing ever clears that field. The doc comment says outright that the filter persists for later list calls on this instance. Any plain GetAllAsync afterward probably builds its query from the same _queryDto, so it quietly inherits the last data-type filter. I want the filter scoped to the single call. So I capture the previous value, assign the new one, await the base call inside try, and restore the previous value in finally. That way an exception or a faulted await still puts it back.

I restore the prior value rather than setting it to null, because a caller may have configured a filter deliberately, and this call shouldn't wipe it. One caveat remains. Two overlapping calls on the same instance can still see each other's filter, since the query object is shared state; this change doesn't address concurrency. I update the summary to say the filter is restored. A test should do a filtered call, then an unfiltered GetAllAsync, and check that the second request carries no data types. It should also check that a pre-set filter survives a filtered call, including one that throws.